The menu tile panel does not match the menu data and settings the rest of the POS now uses. Menu areas, font sizes, corner styles and badge types are stored as text and shown to staff in Chinese (for example 主菜单, 正常, 圆角). This panel still compares them against English names. As a result, main, checkout, tools and keypad tiles can disappear, and fonts and corner styles silently fall back to defaults. The panel should recognise the Chinese names everywhere, so that the configured menus render with the right area, font, corners, badges and layout.

The panel works almost entirely by matching strings to enum member names. The main tile group keeps root entries whose `Area` equals `ModuleArea.Main.ToString()`. The checkout, tools and keypad groups do the same with `BillSection`, `Tools` and `Keyboard`. `GetFont` runs `Enum.TryParse` on `FontSize`. The corner style comes from parsing the `show_menu_style` global setting, whose default is `CornerType.SemicircularCorners.ToString()`. A tile click parses `module.Area` again to decide whether it is a main tile. All of this ties the stored text to the spelling of the member names. Once the enums use Chinese names, and the data and settings are written that way, every English comparison here misses.

The other components that take part in this are already moving to the Chinese members. The shortcut editor fills its font dropdown from `Enum.GetNames(typeof(ModuleFont))` and writes `FontSize = ModuleFont.正常.ToString()`. Another tile builder switches on `默认/正常/小字/大字`. So the member names are now what staff see and what gets persisted. This file has to follow. If I kept the English spellings here with a mapping table, there would be two vocabularies for one value and the comparisons could drift apart. The simplest consistent fix is to reference the renamed members directly and leave the string comparisons and `TryParse` calls as they are. I also switch `MenuTileNotifyType` (数量/名称) in the badge refresh paths, `ModuleLayout` (清新布局/经典布局), and `MsgEntityOperate.请求` on the notify message, because those members are renamed too.

There are a few edge cases. When `TryParse` fails it writes the enum's zero value into the out variable, not the default I assigned before the call. For `GetFont`, the tile style and the click handler, the fallback therefore depends on which member now sits at position zero in each enum. I need to check that the declaration order is unchanged, so an unknown `FontSize` or `show_menu_style` still lands where it did before. `ModuleLayout` is reached by casting the integer `parent.Layout`, so the rename itself is harmless there, but only if the numeric values stay the same. A `FontSize` value that matches none of the listed cases still keeps `DEFAULT_FONT`.

The bigger risk is existing data. Menu rows, font sizes, or a `show_menu_style` value already saved with English text would stop matching after this change. Area comparison is case-sensitive and exact, so such tiles would simply vanish. I probably need a migration or a reseed of the menu and config data, and that still needs a look. This file can't compensate without reintroducing English names.

Outside this file, the enum declarations themselves must be renamed. Every other use must be updated too: the shortcut editor, the other tile builder, any resource group references such as `ResourcesGroup.快捷类`, and whatever publishes `menutitle:notify` updates using `MenuTileNotifyType`. I'll search the solution for each old member name so that nothing still refers to the English spellings.

A test should cover the following. Rows with `Area` 主菜单, 结账区, 工具区 and 键盘区 land in the right groups, with main tiles only from root entries and the other groups only from child entries. `FontSize` 大字/小字/正常 map to `BIG_FONT`/`SMALL_FONT`/`NORMAL_FONT`. `show_menu_style` 棱角 gives a diagonal corner with a transparent border, and 圆角 gives a rounded corner with a border in `Color1`. A 数量 notification of "0" or empty clears the badge, while a 名称 notification replaces the tile text. Finally, an unparsable value falls back to the zero member of each enum.